Connector code throughout the renderers and the editor passes bare 1 and 2 to say which side of a flow is meant. The numbers are easy to mix up and need comments to explain them. The wanted result is code where each side of a connection is named and reads clearly, with drawing behaviour unchanged.

In this renderer's loop over Connectors, each line's end points come from CalcConnectorPosition. The call on ComponentOut passes 2, and the call on ComponentIn passes 1. Nothing at the call site says that 2 means the outgoing side and 1 the incoming side. Other renderers and the editor repeat the same pattern. Several of them even have comments to explain it. OrinocoComponent already defines FLOW_IN and FLOW_OUT, and the editor code already uses FLOW_IN in one spot. So I'll use the existing names instead of adding anything new. The values don't change, so the drawn lines should come out identical.

Everywhere else that passes these integers has to change at the same time. That covers CalcPath, the other connector renderer, and the editor's drag handling. That handling also passes 1 and 2 as CompConnectorEnd types, and those have their own TYPE_START and TYPE_STOP names. I need to keep those separate from the flow constants, because mixing them is exactly the confusion this work is meant to remove. The CalcPositionCoefficient and CalcConnectorPosition overrides should compare type_p against the flow constants too. A rendering test should confirm that the line end points match what they were before.